The pointer-release helpers in Module1 have short, meaningless names such as jgr, jgo, jri, jrn, jtm, jrj, knz, jaa, mdc, mdi, mes and mhl. Each one calls equally opaque getters and destroy routines (jgt, jkb, kod, jec, jpq, mbw, mbi and others). Nobody can tell which owning pointer a given helper frees, or what cleanup it runs before calling delete. Please give these helpers and the functions they call descriptive names, so that the release paths for the REST, XML and project types can be read and reviewed. Their behaviour must stay exactly the same.

Each helper here follows one pattern. It fetches the raw object pointer held in a small std wrapper, sometimes through a getter and in jaa by reading the first slot directly. If the pointer is non-null it may call a type-specific destroy routine, calls delete with a size argument, and then writes null into the wrapper's first slot. The types involved are RestCommentInterface, RestTopicInterface, RestProject, RestDocument, RestProjectInterface, ProjectInterface, RestViewPoint, RestProtocolHandlerInterface, XmlTopic, XmlCommentInterface, XmlProjectInterface and XmlProject. The behaviour is fine. The trouble is that three-letter names hide which type each helper handles.

I want one naming scheme that makes the role plain. The releasers become <type>PointerRelease, the getters <type>PointerGet, and the destroy routines <type>Destroy. Examples are restCommentInterfacePointerRelease, restTopicInterfacePointerGet and xmlProjectDestroy. ProjectInterface is the one awkward case. Its releaser becomes projectPointerRelease, not projectInterfacePointerRelease, and its getter iny becomes projectUniquePointerGet. That fits the unique-ownership semantics, but the names are less uniform, so I should check it reads sensibly where it is called. Its destroy routine becomes projectInterfaceDestroy. jaa has no getter, so only it and kdw are renamed.

I could add comments explaining the old names instead, but callers elsewhere would still see jgr and friends. Renaming the symbols themselves is the only way to make every call site readable. This must be a pure rename. The delete size arguments stay as they are: 0uL for most helpers and 64uL for XmlTopic. The null checks and the ordering stay too, including XmlTopic calling destroyStringPair before its destroy routine, which matches the doc comment saying it owns its guid and title strings. jgr still gets its pointer through jgt, which I leave unrenamed for now.

These are static methods of the partial class Module1, so every definition and every call site has to change at the same time or the build breaks. Some of the destroy routines are defined in another part of the class. xmlProjectDestroy and xmlCommentInterfaceDestroy, for instance, are empty bodies there and get renamed alongside. The getters and the remaining destroy functions need the same treatment wherever they live. I also have to find every caller of the old releaser names. These are probably unique_ptr-style destructors reached from wrapper types, and each of those references must be updated. Doc comments elsewhere that mention old names, as some already do for other helpers, should be updated so the prose and the code agree.

There are a few edge cases to respect. The null check guards both the destroy call and the delete, so a wrapper that was already released stays a no-op, and that must survive unchanged. Zeroing the slot after delete prevents a double free on a second release, and I keep it exactly as it is. The names must not collide with existing members of the partial class, so I need to confirm that names like restProjectPointerGet are not already taken.

Since nothing changes at runtime, a compile is the main check. A test could still assert that each releaser, given a wrapper holding a fresh object, leaves the slot null, and that calling it again does nothing. For XmlTopic, the test should also confirm the object is released through destroyStringPair and the destroy routine without error.